The ad manager and the scripts that call it spell out analytics event names and IAP product names as bare string literals in many places. A typo in one of them sends a misnamed event or stops a purchase from being recognised, and nothing flags it at build time. The same names also repeat across scripts. Please gather these names into shared definitions so each is written once and checked by the compiler. What reaches analytics, and which purchases are recognised, must not change, since existing reports and the IAP catalogue rely on the exact names.

Today the ad manager passes hand-typed strings to AFWrapper.TrackEvent throughout: "InterstitialAdCompleted", "RewardedAdSkipped", "RemoveAd", "Order_7d", "ShowSplashInterstitialAd", "MainScene" (sent from two places), "ShowInterstitialAd" and "LoadRewardedAd". The purchase handler compares product.Name against "Remove_Ads" and "Subscription_5.99". Its comment says these comparisons are case-sensitive and must match the IAP catalogue exactly. The rewarded-ad event name starts as "RewardedAdCompleted" in the rewardAdsEventStr field and is also the default for the eventStr parameter of ShowRewardedAd. Callers elsewhere pass their own literals: "reward_5", "reward_spin" and "reward_login".

None of this is wrong at runtime now. The risk is maintenance. "MainScene" is typed twice, "RewardedAdCompleted" twice, and the reward names sit in separate scripts. A mistyped product name would quietly stop RemoveAds or SubscriptRemoveAds from running, and nothing would catch it. I want one place for analytics event names and one for product names, and every use should go through them. The game-side scripts are doing the same for PlayerPrefs keys and animation names through a shared constants holder, so this fits the same cleanup.

The event names must be true compile-time constants, not static readonly fields. ShowRewardedAd uses one as the default value of an optional parameter, and C# accepts only constants there. The field initializer would work either way, but one kind of declaration for all of them is simpler. For product names I use the IAP constants class rather than a second copy of the strings, so the comparison follows the catalogue's own definition. I still need to check that the constant behind "Subscription_5.99" holds the dot, even though its identifier can't contain one.

Two event names are built at runtime, not fixed. Purchases of other products send "Buy_" plus product.Price, and the comment documents the "Buy_0.99" shape. Level progress sends "Level_" plus the level count every tenth level. The prefix constants must hold exactly "Buy_" and "Level_", underscore included, or the series breaks. The Buy event still fires only when purchaseCompleted has a subscriber, and I am not touching that ordering. I am also leaving rewardAdsEventStr as it is: it still holds the last name passed until the next ShowRewardedAd call changes it.

The callers have to change along with the manager: the hint reward in the game manager, the lucky pan spin and the sign-in dialog. Each now passes a named reward constant instead of "reward_5", "reward_spin" or "reward_login". The constant names pair RewardedAdCompleted with the reward. I need to decide on purpose whether their values stay the old short strings or change. If they change, completions will show up under new names in AppsFlyer, and whoever reads those reports should hear about it. If the old data should keep matching, the values should stay as they were.

A test should check each new constant's value against the literal it replaces: every event name, both prefixes, both product names, and the reward names. Then a rename that breaks reporting or purchase recognition fails right away. It should also confirm that calling ShowRewardedAd with no argument still reports completion as "RewardedAdCompleted". Finally, a purchase whose name matches the Remove_Ads product should still call RemoveAds, and one matching the subscription product should still call SubscriptRemoveAds.